The column hit-test type used by the spread control's pointer code exposes its members under opaque names: p_a for the column index, p_b for the start coordinate, p_c for the width and p_d for the end. Every caller, including the drag-selection extension code, reads as if it were guessing at what these values mean. Code like this is easy to misuse, for example by comparing a pixel position with an index. The members should have descriptive names that say what they hold, and all callers should use those names. Behaviour must not change.

In the selection-extension path, the code reads the hit column's p_a in three places. It takes it as the target column when the drag is not constrained to the last range's column edge. It passes it as the current column to TryBuildSelectionRanges. It caches it in cachedWidth after a move. It also compares the pointer x with columnHit.p_b to decide that the drag has left the viewport leftward and must be clamped to GetViewportLeftColumn. The rows already read naturally through Origin and Start. The columns do not, so a reader has to work out from context that p_a is an index and p_b is a pixel coordinate. The clamp comparison only makes sense if p_b is the column's start position.

I'm renaming the members on the column layout type so each says what it holds: Index, Start, Width and End. I prefer that to adding aliasing properties or comments at every call site, because aliases would leave both names alive and the confusion would stay. The collection type carries the same problem in its m_c and m_a methods. I'm giving those descriptive names too, FindFrom and ContainsAny, so the painting code that uses them reads correctly. Other callers probably need a look as well: the row-header click and resize handling, the preview and focus-band painting, and the group-header span code all read these members and must switch over together, or the build breaks.

This is a pure rename, so no condition or value changes. The extendByColumns ternary, the spanHit and pinned checks, and the caching of the raw hit cell rather than the adjusted target all stay as they are. One oddity remains: the field named cachedWidth stores a column index. I'm leaving that field alone for now. It touches other consumers, and renaming it here would widen the change. It should still be noted for a later rename.

Since the behaviour is meant to be identical, tests should pin that down. Dragging a selection left past the viewport edge should still clamp to the viewport's left column, and spans and pinned columns should still be exempt. Extending by columns should still keep the last range's column edge. Pinned-range building should still receive the same hit column. Existing selection and row-header click tests should pass unchanged.